The report query in GetReports should filter employees by swipe card number. Today that value never reaches the stored procedure, so filtering a report by swipe card has no effect and returns unfiltered rows. Users need to narrow reports to a specific card holder.

This method in GetReports builds a stored procedure call by adding input parameters one after another: employee type, user group name, grade level, parent id, designation id, gender and others. A swipe card value, strSwipeCard, is probably already available in the method, but it is never bound as a parameter, so the procedure cannot filter on it. The fix is to bind it as @EmpSwipeCard with DbType.String. I place it next to the other string filters such as @GradeLevel. Filtering the returned rows in C# would be a worse choice, because every other filter here is handled by the procedure.

The stored procedure still needs a look. It has to declare @EmpSwipeCard, or the call will probably fail with an unexpected-parameter error. It should also treat an empty or null value as "no filter", so callers that don't pass a card keep getting the same results. A test should run the report with a known card number and confirm only that employee's rows come back. It should also run it with an empty value and confirm the output matches the unfiltered report.